The Outlook item-window button for adding, editing and removing comments on a mail (J14) has no test, even though the tests already cover J9 to J12. A regression there could go unnoticed. It could lose a comment, fail to update its stored record, or leave a stale mail property behind after removal. I want a test that walks through the whole comment life cycle on one mail: rejecting an empty save, adding, editing, then removing after confirmation. It should check both the mail's user property and the stored Comments rows at each step.

The OutlookTests class covers startup and the item-window buttons J9 to J12, but nothing exercises the Add/Edit Comments button. I want one test that drives the button three times on a single new mail. The first run saves empty text and then real text. The second edits the comment. The third removes it and confirms. Each dialog is frmAddComments, which I reach through its txtComments, btnSave, btnRemove and lblUpdatedOn controls, so a small shared helper that fills the text box and presses Save keeps the handlers short. I look the button up by the caption "OutlookPA.MessgaeWindow.Add/Edit Comments" in the Standard bar. The odd spelling is unclear, but I match it exactly as the button is named.

The first pass matters most. Saving empty text should raise the "Add some comments before saving" message, and the form should stay open for a second save. So my first handler calls the helper twice in one go, and I assert that the second recorded dialog text is that message. After it, the mail's USER_PROPERTY_COMMENTS should hold "Ask about Q3" and the Comments row's UpdatedOn should be DBNull, because a fresh insert is not an update. After the edit, both the row and the property should read "Ask about Q4". On removal I capture lblUpdatedOn first and expect it to contain "Updated On: ". Then I answer the confirmation with Yes and expect zero rows and no user property left.

A handler that throws is a risk here. I poke at form controls directly, so a wrong cast or a missing control would currently die inside BeginInvoke. That could leave a modal form open and hang the run. In Dialogs I wrap the handler call in a MethodInvoker with a Try/Catch that records "Handler failed: " plus the message in Texts and closes the form. Then a broken handler shows up as a text mismatch rather than a stuck test. I also update the class summary to list J14.